The Shell Type inputs on the 2D property components label their choices 0, 1, 2… and offer named values with those numbers, but the ShellType enum's values do not start at zero. Choosing "ShellThin" by name or number yields a different shell type. The labels, named values and the resulting type should match the enum, and out-of-range numbers should not produce an invalid shell type.

Right now summarizeEnum always writes "(0=" followed by the first name and numbers the rest by index. setIntParameterWithEnum registers each name with its array index. Both assume the enum starts at 0. ShellType probably starts at a non-zero value, given by ShellThin, so every named value is off by that offset. I'll add an optional first argument, defaulting to 0, that both helpers add to the index. That keeps other enum-driven inputs that call these helpers working unchanged. The shell components pass (int)ShellType.ShellThin as the offset. This still assumes the enum values are contiguous and listed in the same order as Enum.GetNames, which holds only if ShellType is declared that way.

The cast to ShellType inside try/catch never throws in C#. Any integer silently becomes an undefined enum value. So both components should check Enum.IsDefined and otherwise keep the existing type. Tests should select "ShellThin" by its named value and get ShellThin. They should also set 0 and confirm the type falls back rather than becoming invalid.